The track editor's spawning code, and the room-generation code alongside it, cast every result of Unity's Instantiate to GameObject, either with "as GameObject" or with a C-style cast. The objects passed in are probably already GameObject references, so these casts add nothing but noise, and the "as" form would silently hand back null instead of failing if a type ever stopped matching. I want the spawning calls in the track editor, the seed pre-calculation and the room behaviour to read cleanly and rely on the typed result of Instantiate. Editor and generation behaviour must not change.

In TrackCreation, both the reset routine and Start destroy the children under the room parent, instantiate StartBlock at Vector3.zero with Quaternion.identity, and add it to SpawnedBlocks. They then disable its RoomBehavior and CityStartingWaypoints and parent it under the "RoomParent" object. After that they destroy any existing PreviewBlock and create a new one from EveryBlock[0], placed at the position and rotation of the "SnapPoint" child of the last spawned block. In LateUpdate the preview is rebuilt from EveryBlock[BlockIndex] when the index changes. A left click with LeftControl held, when the last block has no FinishID, clones PreviewBlock at that snap point, parents the clone, and appends to the Seed list the previous entry extended with its ObjectID.GOID. Every one of those Instantiate calls ends in "as GameObject".

Those casts are the only thing I want to change. StartBlock, EveryBlock's elements and PreviewBlock are probably declared as GameObject. If so, the compiler picks the generic Instantiate<T> overload, which already returns a GameObject, and the cast is a no-op. The "as" form is also the worse kind of cast to leave lying around. If the input type ever drifted to something that is not a GameObject, it would quietly produce null, and the failure would only surface later as a NullReferenceException on the next GetComponent call. Without the cast, a type mismatch becomes a compile error right where it happens.

I could tidy other things while I am here: the repeated Find("SnapPoint") lookups, the repeated GameObject.Find("RoomParent"), and the duplication between the reset routine and Start. I am deliberately not doing that. This is meant to be a mechanical cleanup that cannot change runtime behaviour, and restructuring the lookups would mix a refactor into it. I am also not switching to the Instantiate overload that takes a parent, because that could subtly change when the parent is applied relative to position and rotation.

The same pattern exists elsewhere and should go in the same pass so the codebase stays consistent. PreCalculate uses "as GameObject" when it creates StartingRoom from TrackPieces[0] and when it creates CurrentSpawnedRoom from TP at the previous room's snap point. RoomBehavior uses a "(GameObject)" prefix cast when it spawns AllPieces[IndexRotation]. Before removing each cast I need to confirm the declared type of the source: StartBlock, EveryBlock, PreviewBlock, TrackPieces, TP and AllPieces. If any of them is typed as UnityEngine.Object or a component, the non-generic or component-typed overload would be chosen, and assigning the result to a GameObject variable would no longer compile. In that case that one call would need its type fixed rather than its cast dropped. TP is probably a foreach variable over TrackPieces, so its type follows that array.

There are no behavioural edge cases as long as the types line up. The casts never converted anything; they only asserted a type the value already had. The one place worth a second glance is the Ctrl-click path, which instantiates PreviewBlock itself. That is a GameObject field, so it behaves the same as before. The preview's RoomBehavior, which was already disabled, is carried over into the clone exactly as it was.

The main check is that the project compiles cleanly. Beyond that, a quick play-through of the editor should pin down that nothing moved. The start block should still appear at the origin with its RoomBehavior and CityStartingWaypoints disabled. The preview should sit at the last block's SnapPoint and cycle with the block index. A Ctrl-click should append a parented block and extend the seed with its GOID. Loading a seed through PreCalculate should rebuild the same chain of rooms.